Player names containing quotes, backslashes or other special characters break the JSON bodies sent to the getuserid endpoint. The server then rejects or misreads the request. A friend row can also stay on screen when the lookup fails or finds no player, leaving a half-filled entry in the coins list. Names should always reach the server intact, and unresolved rows should not be listed.

Both request bodies in this class are built by string concatenation. In the friend-row coroutine, `dico["name"]` goes between literal quotes. In `getuserid`, `first_name` and `last_name` go in the same way. A name with a double quote or backslash produces invalid JSON, and real display names can contain those characters. I'll serialize each value with `Facebook.MiniJSON.Json.Serialize`, which produces a quoted, escaped JSON string. That is a smaller step than building the whole payload as a dictionary. It also matches how the player-create request elsewhere is being fixed with `Json.Serialize`, so all callers escape names the same way.

In the row coroutine, `newelement` is instantiated and given its name before the request is sent. When the request errors, or when the response carries no matching player, the row currently stays in the list with nothing else filled in. I'll `Destroy(newelement)` in both of those branches, so only resolved players appear. Tests should pin down three things. A name with quotes or backslashes must produce a body that parses back to the same string. Accented names must still go out as UTF-8. A failed or empty lookup must leave no row behind.